The virtual Python device cannot be created in a headless test run. When the example script cannot be copied, it shows a WPF message box, and when it is built it always adds its menu to the instrument view. Both need a desktop and the main window. We want the device to build and compute its Result from another instrument's channel through the shipped example script, even where there is no main window. The error must still be logged there, and the dialog and menu must stay as they are in the normal program.

Today the reader's constructor copies VDPython_Example.py from the help folder when the device's script is missing. If the copy fails, it calls MessageBox.Show right there, then carries on so that the File.Exists check picks the default channels. At the end of construction it always calls UC.AddContent with an AddContentMenu in Section3. Without the program's main window, as in an xunit test that connects a virtual device and binds "Channel 1" to a mirror temperature, both calls are a problem: a modal box blocks or fails, and the menu has no view to attach to.

I'll gate both on Core.Controller.Instance.HasMainWindow. The menu setup moves into its own AddViews method, which is called only when there is a main window. The error path goes through a ShowError helper. It always logs through Logger.Error and opens the dialog only when there is a main window. I put the MessageBox call in a separate ShowDialog method so that the method doing the check never refers to WPF types itself. That way the reader probably loads and runs where WPF is absent, because the JIT only resolves those types when the dialog method is actually reached. Wrapping the MessageBox line in an if inside the constructor would not give that separation. The comment above the copy changes to say "reports an error" instead of "shows a message".

The test should copy the shipped example into .\help\instruments\DRASATIX_VDPython under the current directory. It then connects the Python reader, binds Channel 1, and sets Constant 1 to 30.5. Result should reach the mirror temperature plus 30.5 within the wait. Afterwards it deletes the device's own VDPython_<serial>.py copy.